Most tests in the bridge test class open with the same sign-in ceremony: they declare a local `error` string that nothing ever reads and then log in as "ana". Repeated across nine or so tests, this noise hides what each test is actually about, and anyone adding a new test copies the pattern again. I want tests that only need an authenticated session to get one in a single, intention-revealing call. Their assertions and the behaviour they check must stay unchanged. Tests that really inspect the login outcome should keep their explicit form.

Right now `Login(user, out error)` wraps `bridge.ProgramLogin`, passing the user inside an object array and surfacing both the data and the error through out parameters. In ReadRecords, ApplyUpdates, ProviderRequests, GenericCall, ServerDate, ProgramExitsAndCompany, ProgramPaths, GenerateRMT and Release, the first lines are always the same: `string error;` followed by `Login("ana", out error);`. None of these tests reads `error` afterwards. The declaration exists only because C# demands a variable for the out argument. So each of these tests carries a setup step that has nothing to do with what it asserts.

The fix is a small private helper, `SignIn()`, that declares the throwaway string itself and calls `Login("ana", out error)`. Each of those tests then opens with `SignIn();`. I am keeping `Login` exactly as it is. Other tests probably call it with different users, or assert on the error and the return value, and those need the full signature.

I considered two other options. I could use a C# discard (`out _`) at each call site, but that still repeats the user name and the call shape in every test. I could move the login into the constructor, but not every test in the class is signed in, and some apparently test login behaviour itself. A per-test helper keeps the choice explicit where it is made.

Several tests also declare other locals next to `error`, such as `recsOut`, `errorCount` and `output`. Those stay because they are actually used; only the `error` declaration goes. The order matters in one place. In Release, the sign-in must still happen before `bridge.Dispose()`, so that the COMException assertion on `Generic` keeps proving that dispose, and not a missing login, causes the failure. The helper ignores the login result just as the old inline code did. A failed sign-in therefore still shows up as a later assertion failure rather than at the login call. That matches current behaviour, and I am not changing it in this step.

No production code changes, and no new tests are needed. The existing assertions are the specification. The refactor is correct if every one of these tests passes exactly as before.